The test harnesses that drive the WinForms programs each carry their own copy of the code that detects Mono's open message box, records its title and text, and answers it. The copies drift apart, and so do the per-test helpers that collect cards from containers. One shared behaviour is wanted so that every VB test project answers dialogs the same way.

Today `Programma` answers boxes on its control timer with a private `RispondiMessaggi`. It walks `Application.OpenForms` looking for a form whose type name is "MessageBoxForm", reads the private `msgbox_text` field by reflection, adds "title|text" to `Messaggi`, and sets `DialogResult` to the next queued answer or OK. `Ospite` does the same thing with `FirstOrDefault`. I am moving that logic into a shared module linked into the VB test projects that show forms. Both callers then pass their own `Messaggi` and `Risposte`. This beats keeping two private copies that differ only in style. It handles one box per tick, as both copies do now, and with no box open it does nothing.

The same cleanup applies to `Schede`. `Lavori8Tests` only looks inside the first control of each tab page, while `Lavori9Tests` searches recursively. I am making the recursive version public in `Sessione` and switching the presence-card loop to use it. A test should check that message titles and texts are still recorded, that queued answers are used in order, and that the operator lookup still finds its card.